The referee CSV import has its own wizard form, and it repeats nearly all of the event-registration import wizard: file picking, reading, showing messages and importing. The referee import should run in the same wizard as the registration import, so the two cannot drift apart and fixes apply to both.

ImportRefereeWizard is a separate FTForm. It has its own browse, read and import handlers, which copy those in ImportEventRegWizard. That wizard is tied to ImportEventRegPresenter and takes its count from PendingCompetitors.Count(), so it cannot drive the referee presenter. I plan a small interface that both presenters implement: column names, messages, a pending count, ReadFile and Import. The wizard would then hold that interface. On the referee presenter, NumPending is just PendingPeople.Count(). I prefer this to a shared base presenter, because both presenters already derive from UowPresenter and differ in the element types they hold.

The wizard gets a protected constructor that takes a title, a file label (null keeps the registration one) and a result format. ImportRefereeWizard then subclasses it, reuses lblEvent for the tournament name, and so needs lblEvent to be protected. Its Run still sets Tournament and returns Imported. A test should check that NumPending matches the count of pending rows in both presenters, and that Import stays disabled when the count is zero.